After opening the single-card resolve panel for the 青龙, counting it down to zero and backing out, the later bulk resolve must still resolve that card and pay its essence. A test should guard this so an abandoned single-card choice cannot leak into the bulk flow.

In GrowthTests the scenario reaches a card group that shows text 301817 with Hero.CardGroups containing 1. It then goes to the CardInfoPanel's BtnResolve and expects both 青龙 and the 白虎 to resolve for 50 and 80 essence. What it does not cover is the single-card path being left half-done first. The CardResolvePanel's "One" view has a count that BtnLeft lowers. When the count reaches zero the OK is probably switched off. I suspect leftover state from that panel, such as the zero count or the disabled OK, could carry into the bulk resolve, and this case is not exercised today.

So, before the bulk step, I drive that exact sequence. I click the group's Needs/1, press the detail button, wait until BtnLeft exists, and click it twice. I assert that the Num label reads "0", then press BtnNO and close the detail with Other/Bg. I leave the bulk assertions as they are, so they pin the outcome: the 青龙 still resolves for its 50 essence.